The keep-removed enforcement check flags a Start menu ads relapse for any known state other than Absent. So a state where the ads are already fully blocked, or any other non-relapse state, is wrongly reported. Only ads that are not blocked or only partly blocked should count as a relapse when the profile enforces ads.

Right now adsRelapse is true when the profile enforces Start menu ads and startMenuAdsState has a value that is not StartMenuAdsState.Absent. That is a blacklist: every enum member other than Absent is a relapse. The enum probably has members beyond Absent, NotBlocked and PartiallyBlocked, such as a fully blocked state, and those should never be reported. I'd rather list the two states that really mean the ads came back than keep excluding the harmless ones. A pattern match on NotBlocked or PartiallyBlocked does that, and any member added later stays a non-relapse by default. A null state still fails the pattern, so it stays "unknown, never a relapse" without a separate HasValue check. I'll update the comment to match.

Tests should cover each state. With ads enforced, NotBlocked and PartiallyBlocked give true, while null, Absent and every other member give false. When ads are not enforced, the result is false for every state. The app matches from ProfileMatcher should come back unchanged.